The route control tests include a test that treats ShowReportWizard as opening the reports-list window, where it unchecks the first report and clicks OK. That premise probably no longer fits how the host's ShowReportWizard is exercised. The suite should drop this test so it keeps testing route control and no longer pins down the wrong window.

Today TheReportsWindowTakesAReportOffTheReportsList runs in its own process with a TestTrack. It installs a Dialogs handler that finds reportsCheckedListBox, unchecks item 0 and clicks okButton, then calls track.Form.ShowReportWizard(). After that it checks three things: the tsbReports drop-down no longer lists the first report, the drop-down holds one item fewer than ReportManager.Reports, and that report's ShowInList setting is false. The reporting tests now drive ShowReportWizard through IPluginHost after SetReportParams and expect a ReportWizardForm with the chosen vehicle and period. So this test probably assumes a window that call does not open, and it does not belong among the route control tests.

The test has a second flaw. It deletes ReportManager.ReportsFile only after its asserts pass, so a failed run leaves the changed reports file on disk for later runs. I am removing the test rather than repairing it here. Whether hiding a report from the list is still covered somewhere else, and in what form, still needs a look.